The static helper class that the test harness uses to build scene objects and work out screen points has the same name as the Build() method each scene class defines. Inside a scene class the bare name means the method, so MenuScene has to write global::Build everywhere. GameScene.Build is still empty and is about to set up a whole shop, which would mean many more of these awkward calls. The helper should get a name that does not clash, and every caller, including the menu tests, should use it.

Right now the menu tests click and hover through Build.ScreenPoint(...) on the start, settings, back and quit buttons. MenuScene.Build spells out global::Build.Object, global::Build.Canvas, global::Build.UI and so on, because inside a class that has a Build method the simple name binds to that method and not to the helper class. GameScene.Build is an empty stub. I'm about to fill it with the game manager, cameras, HUD, the table canvas with the mask station, dispensers, the box, the hand and the bell. That means dozens of helper calls, and each would need the global:: prefix or would fail to compile.

I could rename the scenes' Build methods instead. But "build the scene" reads well, and those methods are probably also wired up where the scenes are registered. A using alias in every scene file would work too, but it is easy to forget and leaves two names for one thing. Renaming the helper class once is the cleanest fix. "Make" reads naturally in calls like Make.Object, Make.Canvas and Make.ScreenPoint. The class body stays as it is; only its name changes, so ScreenPoint still maps a UI element to the same screen position and the tests keep the same meaning.

After the rename I have to update every reference: MenuScene (dropping the global:: prefixes), the walkthrough program's clicks, these menu tests, and the new GameScene. Any other file that still says Build.something will fail to compile, which makes missed spots easy to find. The menu tests should pass with no change in what they assert: start clicked twice loads the game scene once, settings and back swap the panels, quit logs one quit, and the hover and click sounds fire only where a sound is set.